Prefilling a purchase from an in-tray document's OCR data misbehaves in two ways. First, when prefill has already run or there is no document or OCR data, the method returns early and leaves UI property-change notifications switched off for the record, so the screen stops reacting to later edits. Second, prefilling item or financial lines before a supplier card has been chosen throws a null reference when reading the supplier's buying details. Prefill should restore notifications on every exit and should just skip supplier-derived tax codes and expense accounts when no supplier is selected.

The prefill method sets DataRecord.SuppressUIPropertyChanged to true at the start and, going by its own comment, only sets it back to false at the end. The guard that returns false when HasPreFilledData is set, or InTrayDocument or its OcrData is null, skips that reset. So any repeat call, or a call without OCR data, leaves the record silent. The simplest fix is to clear the flag right before that early return. A try/finally around the whole body would be more thorough, but the comment says prefill turns notifications back on at the end anyway, so the early return is the gap I need to close. Other returns in the method still need a look to check that none of them skips the reset too.

The second problem is SelectedCard. In the item-line code a comment says outright that the supplier is assumed to be set and that, unlike the financial branch, there is no null check before reading BuyingDetails. The else-if fallbacks for the item tax code, the financial expense account and the financial tax code all dereference SelectedCard.BuyingDetails with no guard either. OCR prefill can easily run before a supplier is picked. In each place I'll add a null check on SelectedCard that behaves like "supplier does not supply this value." In the item-line early-return guard that means returning. In the else-if chains it means falling through, so the line keeps whatever tax code or account it already has. I'll rewrite the outdated comment to describe the new behaviour.

Tests should cover several cases. A second prefill call returns false and leaves SuppressUIPropertyChanged false. A call with null OcrData does the same. Prefill with SelectedCard null finishes without throwing and leaves the item and financial lines without a supplier tax code or expense account. With a supplier whose buying details enable UseSupplierTaxCode and set an ExpenseAccountId, the tax code and expense account are still applied.